Three small faults need fixing. When a caption is passed, the address-book window ignores it for its title bar. After an explicit Quit, the keep-alive loop runs the shutdown a second time. The licence flag set at construction should always match the device's "Licensed" property. Each of these makes the tray program behave unpredictably for callers and users.

When the address-book window is shown, the "Caption" setting is read with its current text as the fallback, but it is written to `frmAB.lForm.Text` rather than to the form itself. It is unclear what `lForm` is, but it is not the window title the caller expects. I will read and write `frmAB.Text`, so a missing caption still keeps the current title. In the constructor, the licence flag is set inside a block If. I will assign `m_Licensed` straight from the property so the two cannot disagree. The comment about later re-checks stays as it is.

In KeepAlive, the loop ends either because the handle is gone or because Quit has set `m_Quit`. In both cases the code calls `Quit_Async(Nothing)`. When Quit has already queued the shutdown, that second call repeats it. I will make the call only when `m_Quit` is not set, so a vanished handle still shuts the program down. Tests should check three things: a supplied caption reaches the window title and an absent one leaves it unchanged; Quit leads to exactly one shutdown; and the licence flag matches the property for both true and false.